When the interpreter writes back through a reference or a native address, such as a ref local to a float field, an out argument into a static float field, or a struct field inside an array element, the value is written with its own runtime type and not as the type of the place. A float, a nullable float or a UIntPtr can then come out wrong. Results should match the compiled method.

StoreThrough today reads the value with ReadValue(null) and then calls Number(target).WriteValue(value) with the raw value. Nothing tells the write what the destination type is. A value still held as the interpreter's own number representation, possibly a wider float, can therefore be written in the wrong width or kind. At a native address a float should take four bytes. I'll give StoreThrough a Type parameter and read the value as that type. Then I'll write the converted object wrapped in an ObjectArgument. Every caller already knows the place's type: the struct constructor's DeclaringType, the receiver's runtime type, a byref parameter's element type, and the field's DeclaringType for field writes. Further call sites lower down still need a look.

For tests, I'll cover the field cases: a float field written through a ref local, a float? field, a UIntPtr field, and a float field of a struct array element updated with +=. I'll also add float.TryParse writing into a static float field through out, with both a parsable string and an unparsable one. Separately, I'll pin down that a float stored at an offset in a stackalloc buffer leaves the int four bytes further along intact.